When a design is mapped, the anchor's effective embedment is taken from the selected nominal embedment, not from the effective embedment (hef) that the embedment list gives. For mechanical anchors these values differ, so calculations run on the wrong depth. EmbedmentEffective should carry the list's hef value.

Right now the mapping checks whether x.SelectedHnom is non-null. If it is, it writes SelectedHnom.Value into design.Anchor.Attributes.EmbedmentEffective. That puts a nominal embedment into a field meant for the effective one. A mechanical anchor's embedment list names its nominal embedment, but the row it selects gives a separate hef, and that hef is the value the calculation needs. The value to use is already on the same input as x.Hef, so I read it directly. I don't try to derive hef from hnom, which would mean lookups or offsets I would have to duplicate.

I guard on x.Hef > 0 rather than on nullness. That way an unset or zero hef leaves whatever EmbedmentEffective held before, instead of writing zero. I should check that Hef is populated for adhesive anchors as well, and not only for mechanical ones. A test should map a mechanical anchor whose hnom and hef differ and assert that EmbedmentEffective equals hef. It should also check that a zero hef leaves the field untouched.